Several test classes each keep their own private helper for answering Mono's open and save file dialogs, and their own helper for calling a private method of the program by reflection. The copies differ. One finds the file-name box by its ".pdf" text, another by an empty text, another by its drop-down style, and another by the dialog's private fields. When the dialog changes, each copy breaks in its own way and must be fixed separately. The tests should answer file dialogs and call the program's methods in one shared, consistent way.

In this test class, SlaOpAls answers Mono's save dialog. It looks for the ComboBox whose text ends in ".pdf", sets the path and presses "Save". It only works when the program pre-fills a PDF name, so it cannot answer an open dialog. Other test classes each have their own version. Kies looks for the empty ComboBox and presses "Open". A Bestand in one class takes the first ComboBox with DropDownStyle DropDown and clicks either "Open" or "Save". Another reaches into FileDialog's private fileNameComboBox. Roep is copied the same way. One copy uses GetMethod by name alone, which probably fails on overloads. The others choose by name and argument count.

I want one shared Bestand and one shared Roep in the Scherm helper, next to Alle, Knop and Veld. For Bestand, matching on DropDownStyle works for both open and save dialogs and does not depend on what the program pre-fills. I will take that version over the ".pdf" suffix or the empty-text lookup. The reflection-on-private-fields version would tie the tests to Mono's internals. Knop is called with both "Open" and "Save", so I need to check that Knop accepts several labels and presses whichever one exists. For Roep, the version that matches name plus parameter count is the one to keep. It copes with overloads and still behaves like a call from a button or menu item.

In this file I delete SlaOpAls and enqueue Scherm.Bestand(doel) in the PDF/A, password and signed save tests. The other test classes switch to Scherm.Bestand and Scherm.Roep the same way. The existing assertions already cover the behaviour: the PDF/A save must produce the target file, the password save must show encryption under qpdf, and the image replacement must turn the pixel blue.